The parametric and graphic EQ controls no longer build. They refer to the complex-number library under `Analog.ComplexN`, use the frequency-grid spacing names `logarithmic` and `linear`, and expect to build a zero-filled complex array on a frequency grid and to get a biquad's response over it. The library offers none of this in that form. The goal is to have the filter response curves compile and plot again.

The complex-number library still declares everything under the bare `ComplexN` namespace. The EQ code imports `Analog.ComplexN`, so `Complex`, `ComplexArr`, `wArray` and `wArrayType` are not found. The callers also name `wArrayType.Log` and `wArrayType.linspace`, while the enum holds `logarithmic` and `linear`. I would rather fix the callers to those names than add aliases to the enum. I will move the `Complex`, enum and array files into `Analog.ComplexN` together, drop the stale `Analog.Tools`, `BaseLib` and `Analog.ControlsLib` usings, and add the grid class with `Size`, `Array` and `SamplingFreq`.

`ComplexArr` can build on a grid only through its other constructors. I am adding one that takes just the grid and sizes `cArr` from `wArr.Size`. `Complex` is a struct, so the new elements should come out zero, probably with both parts zero, though I should confirm its defaults. The biquad helper writes (b0 + b1 z⁻¹ + b2 z⁻²) / (1 + a1 z⁻¹ + a2 z⁻²) into `Value` and returns `this`. That relies on `ComplexArr` operators for double·array, double+array, array+array and array/array, which I still need to check. It also relies on `z1`, `z2` and `this` sharing one grid size, and the helper does not check this.

A test should set b0 = 1 with the other coefficients zero and get all ones. It should also compare one frequency point against a direct scalar calculation.